Each time the pens grid is rebuilt, the filter column header picture is loaded from FilterHead.bmp in the application folder. That file then stays locked while the program runs. A fresh image object is also created on every refresh and is never released. The header should look the same, but refreshing should not keep the file locked or keep piling up images.

At the moment the row that fills the pens grid header calls Image.FromFile on Constants_Enums.ApplicationDIR plus "\FilterHead.bmp" every time it runs, and passes the result straight to PensGrid.SetCellImage for column 6. Image.FromFile keeps the source file open for as long as the Image lives, and nothing ever disposes these images. So the bitmap on disk stays locked, and every refresh adds another undisposed GDI+ image. The neighbouring column 4 already takes its picture from SingleImgsList.Images, which shows the grid is fine holding a long-lived shared image.

I'll add a field on the form to cache the image. I load it lazily the first time this code runs. I open the file inside a using block and copy it into a new Bitmap, so the file handle is released right away and only the in-memory copy survives. Later refreshes reuse that same instance. I could instead add the bitmap to the image list, but that means changing the list setup, and keeping it local is simpler. If the file is missing, FromFile still throws on first use, as it does now. A check should confirm the header still shows the picture after several refreshes, and that FilterHead.bmp can be renamed or overwritten while the form is open.